The public-address lookup and the release-update service are hard-coded addresses in the app. A deployment that needs to point either at a different host has to rebuild. Both should be configurable the same way the other service addresses are, with the current addresses kept as defaults, so nothing changes for existing installs.

The settings class already keeps its service addresses in Preferences behind string keys, most declared with nameof, each with a get/set property that supplies a default. Two addresses escape that pattern. The lookup-address entry in the name-to-address table at the bottom holds a literal under "Ipurl". The update check elsewhere builds its URL from a literal base plus "apps/latest/", the platform app id and the token query. I'll add IpUrl and VersionCheckUrl properties in the same shape as their neighbours, defaulting to the current literals. Each default ends in a slash because the update check appends a relative path directly.

The table entry then reads IpUrl instead of the literal. The update-check site needs to switch to ApiSettings.Current.VersionCheckUrl. A value stored without a trailing slash would produce a broken URL, which is worth noting. A test should pin that both defaults equal the old literals and that a stored override shows up through the "Ipurl" entry.